Several local variables in the friends-to-beat dialog have names that misdescribe what they hold, which makes the code hard to review. The list that receives newly seen friends is split into "remain" and "leaved" lists, though neither holds friends who remain or left. A three-component position is prefixed as a two-component vector. A component list name is misspelled. The avatar-background swap uses "is"/"was" names that hide which slot each value came from. The names should say what the values are, with no change in how the dialog behaves, matching the naming cleanup in the other dialogs.

This is a naming-only cleanup. I am not changing any control flow, comparison or data structure. The one thing it has to guarantee is that behaviour stays identical, so every rename must stay inside a single method and must not clash with another identifier in that scope. The same kind of cleanup is going into the game-center and tournament dialogs: opaque `tmp`, `numElems` and `nJ` locals get descriptive names there too. I want this file to read the same way.

The most misleading names are in the cache-merge code. When `m_vCashedFriendsList` is non-empty, the code takes the first entry's `_Rank` as `nMinRank`. It then walks `m_vCurrentFriendsList` and considers only friends whose `_Id` is not already in `m_vCachedFriendsDictionary`. Those with `_Rank < nMinRank` go into one list, and everyone else goes into the other. The first list is inserted at index 0 in reverse, which keeps its order at the top, and the second is appended at the end. So both lists hold new friends, split by whether they rank above or below the current top of the cache. The names `vRemainFriends` and `vLeavedFriends` suggest friends who stayed and friends who left, which is simply wrong. `vNewFriendsAbove` and `vNewFriendsBelow` describe what the code actually does, and they line up with the existing comment about inserting in reverse at index 0. I'm keeping the strict `<` split exactly as it is, so a new friend with a rank equal to `nMinRank` still goes into the "below" list and gets appended.

In the slot swap, the code reads `_AvatarBgr.activeSelf` from `nSlot1` and `nSlot2` and then cross-assigns the values. Calling them `bBgrIsActive` and `bWasBgrActive` implies a before/after in time, when really they are two slots read at the same moment. Naming them `bBgr1Active` and `bBgr2Active` makes the cross-assignment obviously correct at a glance. The surrounding texture and name-color swaps already use the 1/2 convention.

The smaller ones are straightforward. In `CreateSlot`, the local is a `Vector3` but carries a `v2` prefix. It becomes `vLocalPosition`, and the computation from the last slot's `LocalPosition` minus `_Scroll._ItemExt.y`, or from the prefab's local position, is untouched. `vCompontnts` is a typo, and it becomes `vComponents`, matching the name the other dialogs now use for the same pattern. In the default branch of the button handler, `nNumber` is the slot index parsed from the button name, which `InitSlot` sets. It is compared against `GetIndex()` to find the row whose stars get harvested, so `nHarvestIndex` says what it is for.

I'm deliberately not renaming members such as `m_vCashedFriendsList`, even though "Cashed" is probably a misspelling. It is a field and may well be used from other methods or serialized, so changing it has a wider blast radius than this cleanup should have. I'd want to check its uses before touching it.

There's no new behaviour to test, so verification comes down to the project compiling and existing flows behaving as before. If I were pinning anything down, I'd pick the two places where a mix-up could hide. First, the merge should place new higher-ranked friends at the front in their original order and lower ones at the end, with the dictionary entries pointing to the inserted objects. Second, swapping two slots should exchange their avatar-background active states rather than copying one onto both.